Every backend address the app talks to is typed out as a literal string inside each data helper method. That covers insert, delete, zero and list calls for parking entries, cash register, debit agreements, agreements, invoices and resellers, spread over several different services. Pointing the app at another server or environment means editing dozens of methods by hand, and it is easy to miss one. We want all these calls to resolve their address through one shared place. We also want to drop the Azure Mobile Services client libraries, which these helpers no longer need, so the project stops depending on them.

Most methods in this helper follow the same pattern. It awaits Verifica_Atualizando_Servidor, builds a fixed URL string, serializes a request object with JsonConvert and posts it through the shared client. The addresses are spread across more than one host. Parking endpoints such as InsertCaixa, GetAllEntrada, DeleteEntrada and PegaQteCarrosNaSala sit on one host, GetAllRevenda sits on a login service, and sibling helpers call an invoice service and a general service. Nothing between the literal and PostAsync can change where a call goes, so the backend is fixed at compile time in every method.

I want one routing point that every call passes through: a small Nuvem.Url function that takes the full address and returns the one to use. I considered a per-class base-URL constant with only the path in each method. That scatters the logic, because the hosts differ between methods and even within this file. It also makes each call site less readable, since the endpoint would no longer be visible in full. Keeping the complete literal as the argument means a reader still sees exactly which endpoint a method hits. The routing function is free to keep it, swap the host, or map it however the environment requires. If that function is new, I still need to write it, and its routing rule is a decision I still have to make.

GetEntrada and VerificaEstacionado build their URL by appending a runtime value after a query-string prefix. The same pattern appears for GetEntradaServico with its Id in the invoice helper. In those cases I wrap only the constant prefix and concatenate the variable afterwards. The routing function therefore always sees a fixed, known string and never the caller's data. The final URL comes out as the routed prefix followed by the value, just as the appended form works today.

The file still has a using for Microsoft.WindowsAzure.MobileServices. The related helpers import Microsoft.Azure.Mobile.Client or the same MobileServices namespace. One of them also imports System.Xml, which probably no longer serves any purpose. I want to remove these usings and, probably, the package references from the project. Before that, I need to confirm that no type from those namespaces is still referenced anywhere, including the parts of these files outside the methods I am editing. Dropping the usings can also change how a bare identifier resolves. In DatabaseRelatorios, which lives in the ixteZa.Helpers namespace, I plan to qualify App.PARAMETROS as aldeVio.App.PARAMETROS so the reference is explicit. That class also becomes partial, so its members can probably be split across files. The other helpers that talk to the backend need the same wrapping so no literal call is left bypassing the routing.

The request bodies, serializer settings and the identifier and store fields filled from App.AUTORIZADO and App.LOJA_SELECIONADA all stay as they are. The only thing that changes is how the address string is produced. Behaviour should be identical as long as the routing function returns its input unchanged in the default configuration.

A test should check several things. With no override configured, the routing function returns each literal unchanged. With an override, every known host maps to the expected target while the path stays intact. For the query-string endpoints, the composed URL equals the routed prefix followed by the supplied ID or plate. A build check after removing the Azure packages confirms that nothing still depends on them.